Edit controls set to the Date type don't read their posted value back. Only the DateTime type parses the date-part and time-part fields. Separately, the inner control created during pre-render is disposed right after being added to the page. Both edits should survive postback and render correctly.

In the postback handling, only `EditDataType.DateTime` goes into the branch that reads the date and time parts from the form. Those parts are posted under the inner control ID with the "cl" and "tp" suffixes. A Date-typed control posts its date part the same way, but it falls through to the other handling, so its value is probably lost or misread. I'll let `EditDataType.Date` share that branch. The existing comment already covers an empty date, and a Date control probably posts no time or an empty one. That needs checking against how the branch combines the parts.

In `OnPreRender`, the control from `GetControl()` is wrapped in a using block. So it is disposed as soon as the handler ends, even though it has just been added to `Controls`. I'll drop the using and let the page dispose it with the control tree. Keeping the braces avoids reindenting, and the null check stays.

Tests should cover two things. A Date-type postback should yield the posted date. The control should still be live and render after pre-render.